The web server-backup grid has to show the servers that the API reports. Today the client reads diagnostic/servers-info as if it were a flat list of loose JSON objects. The API answers with grouped diagnostic items, so the servers never reach the grid. The client should return one typed entry per server (name, status, address) so the grid can list them.

Right now ListRbxServers deserializes the servers-info response as a List<JObject> and falls back to an empty list on null. The API's answer is not a bare array. It is an object with a DiagnosticItems collection of groups, and each group holds Items that carry fields such as ComponentName and Description. A list-of-objects shape doesn't match that answer. Even where it does deserialize, callers get untyped JObjects and have to dig fields out by name.

I'll deserialize into the web-side diagnostic models instead: ListDiagnosticItemsModel for the answer, and DiagnosticItemDetailModel for each item. I'll flatten every group's Items with SelectMany into one list. When the response is null the method still returns an empty list. The grid's callers in RbxController probably index into JObject fields today, so they need a look to move over to the typed properties. A test should run the controller's child action against the real API answer and check that a recorded server shows up by name.